The CompanyType enum's members are renamed: GroupCompany becomes Group, and DirectCompany and OperatingCompany both fold into Subsidiary. The Jobs web tests still sign in with the old member names, so they no longer compile. They need to use the new names so the suite builds and runs again.

This test's site setup signs in as the root company with a TokenCompanyInfo whose CompanyType is CompanyType.GroupCompany, IsRoot set to true, and the group period. With the enum renamed, that reference fails to build. The sibling Jobs tests reference GroupCompany, DirectCompany and OperatingCompany the same way, so each needs the same one-word swap. Group-level sign-ins become CompanyType.Group, and the DirectCompany and OperatingCompany ones become CompanyType.Subsidiary.

I keep everything else in the sign-in unchanged: Id, IsRoot, the period info and the permission list. That way the tests keep checking the same behaviour. I could add aliases to the enum for the old names, but that would keep the vocabulary the rename is meant to drop, so updating the call sites is cleaner. Because DirectCompany and OperatingCompany both turn into Subsidiary, I should probably check that no production branch told them apart. This test needs no new assertion. It should compile and pass as it did before.